In the mower tail node's collider refresh, the local holding the bounds centre is named `size` and the one holding the collision radius is named `offset`. That reads backwards and invites a wrong "fix". The names should match their contents, with no change in behaviour.

The collider refresh builds two vectors. One takes the x and z of `_nodeBounds.center` and is called `size`. The other repeats `_collisionRadius` in both components and is called `offset`. It then calls `_collider.Initialise(ColliderShape.Sphere, size, offset, false)`. The comment already says the centre vector goes first and the radius pair second. So the values are passed correctly, but the names say the opposite. Someone reading only the names could "correct" the call by swapping the arguments and break the collider.

I will swap the two names, not the arguments. The centre vector becomes `offset`, the radius pair becomes `size`, and the call passes `offset, size`. The values and their order stay exactly as they are, so there is no runtime change and nothing else needs updating. I still want to check the parameter names in `Initialise` to confirm they are offset then size. A test should show the collider receives the bounds centre as its first vector and the radius pair as its second, the same as before.